The login-bonus calendar popup checks once a second, while open, whether the day or month has rolled over. It skips that check when hidden by asking the popup's transform whether it is hidden. That ties it to an Ext.Unity3D transform helper. The popup should track its own shown or hidden state for this, so the Update check no longer depends on that helper.

Right now Update returns early when the popup is not opened, when `popupBase.transform.IsHideTransform()` reports true, or when `Time.time` is still below `nextCheckTime`. The transform call is the only reason the file imports `Ext.Unity3D`. It also infers visibility from the transform's state rather than from what the popup was actually told to do. The comment on Update says whoever notifies the popup hides it, and no check should happen while it is hidden. So the clearest signal is the popup's own Show and Hide calls.

I'll add a private `isHidden` field. I'll override `Show()` and `Hide()` to call the base method and then set the flag to false or true. I'll also clear the flag where the params are applied on open, so a reopened popup doesn't keep a stale hidden state. Update then checks `isHidden` instead of the transform, and the `Ext.Unity3D` using can go, assuming nothing else in the file needs it. That still needs a compile check.

A test should confirm three things. After Hide, Update does not run the date check even once `nextCheckTime` has passed. After Show, the check resumes. A fresh open starts out not hidden.